The batch workflow of creating an input form, filling it in, running it and exporting it gives wrong results in several places. Gearbox ratios raise the DriveR speed when they should reduce it, and speed ratios ignore the gearbox. Centre-distance tolerances are not percentages. OD entries are treated as pitch diameters. The sync/V-belt filter keeps the wrong family. Sheaves picked in the summary dialog are thrown away. Exported shipping weights ignore how many belts there are. The save dialog offers .xls in C:\ for what is really an .xlsx file. Batch results should match what the user entered.

Right now, reading a drive row with a gearbox sets DriverRPM to GBRatio times MotorRPM. The comment calls this "scaling" and gives 0.5 × 1750 as its example. A gearbox ratio of 2 is a reduction, so 1750 should become 875, which means DriverRPM has to be MotorRPM divided by GBRatio. Both speed-ratio blocks then compare DrivenRPM against MotorRPM, so the gearbox drops out of the belt ratio completely. I'll compare against DriverRPM and divide by it in both places where SpeedRatio, SpeedDown and SpeedUp are set. The other reader file has the same pattern and gets the same fix, so the two paths stay consistent. A driven speed of 0 still passes the less-than test and gives an infinite ratio. That is unchanged and still needs looking at separately.

The centre-distance tolerances are plainly wrong today. CDTolPos is computed as CD / CDMin, and CDTolNeg is CD / CDMin too. Both come out as a ratio near 1, not a tolerance. I'll express them as percentages of the nominal CD: 100 × (CDMax − CD) / CD for the positive side and 100 × (CD − CDMin) / CD for the negative side. The surrounding guards already require CD > 0 in those branches, so the division is fine. The zero-min/zero-max branches stay as they are.

The OD columns for DriveR and DriveN set DiaType to pitch, but the value the user types is an outside diameter. I'll set DiameterType.outside so the solver applies the correct offset. The name split also writes to CustomerContactInfo. It should fill ContactInfo, and the other reader is being changed the same way.

In the product-line loop, the two conditions are inverted compared with what the comment describes. With sync set, the first test always passes and the second rejects Sync lines, so only V-belt lines survive. Flipping the negations means sync keeps only synchronous lines and no sync keeps only V-belt lines. In the vSheave branch, the SolutionSummary dialog opens, but bestSolution is never set from it. I'll look up the first entry in driveProb.SelectedSolutions through FindByiProblemNumberiSolutionNumber, and only when at least one solution is ticked. Otherwise bestSolution stays as it was. Whether that earlier value is right when nothing is ticked is something I still need to check.

In the CSV export, shipping weight adds a single belt's weight. I'll multiply belt one by iNumberofBeltsOne and belt two by iNumberOfBeltsTwo. The belt-two block currently writes part, price and weight followed by an unconditional trailing tab, and the weight lands where a quantity belongs. I'll write a quantity field before the weight in that block, give the empty branch four tabs, and drop the trailing tab. That keeps the column count the same in both branches. In the input-form save dialog, the defaults are C:\, "xls" and an "Excel Worksheets" filter, even though SaveAs writes xlOpenXMLWorkbook. I'll switch to DocumentFolder, xlsx and an "Excel Workbook" filter so the extension matches the format.

A test should build a form through the wizard, fill the Info and Vbelt sheets, run it and export it. It should check that a 1750 motor with an 875 output gives a ratio of 2 with SpeedDown. It should also check that a gearbox ratio divides the motor speed, that CD min and max of 18 and 24 produce percentage tolerances, and that OD values are read as outside diameters. On the export side, it should check that shipping weight scales with belt count and that the saved file is .xlsx. The test helpers for answering dialogs need to be shared between test classes. Message boxes should be answered with OK rather than closed, so that overwrite prompts go through.